The print button on the case-catalog view is always hidden. Today the only way to reach the front-page print preview is to call the click handler directly. When the station's menu dictionary grants the button to the MRCATALOG application, the button should show. Clicking it should then open the "病案首页 - 打印预览" preview, so users can actually print from the view.

Right now the test opens view V5_1, checks that toolStripButtonPrint is not available, and then reaches the preview by invoking toolStripButtonPrint_Click by reflection. That shows the handler works. It says nothing about whether a real user can ever get to it. The button's visibility should come from the station's role rows in emr_menu_dict. The view probably isn't consulting them, or not for this station name, so the button stays hidden regardless. I want the visibility to follow that dictionary.

The test keeps the default case, with no row, where the button is hidden. It then closes the view quietly and sets the station name to "MRCATALOG" through EmrSysPubVar.setStationName. Next it inserts a visible menu row for toolStripButtonPrint, reopens the view, asserts the button is available, and uses PerformClick. I answer the preview dialog with Cancel and expect exactly "病案首页 - 打印预览|". PerformClick matters here, since it only fires on an available button, unlike calling the handler. Cleanup must also delete that emr_menu_dict row so other tests still start with the button hidden. I still need to check how the view resolves the station and applies the dictionary entries.